The Android dashboard no longer compiles against the current shared TelsaRio.Common library. The fragment uses enum members that the library no longer defines, such as CleaningCommand.PLAY and HOMECLEAN, CachedImageStatus.DOWNLOADING, RobotStatus.EMPTYING_DUSTBIN and BatteryGuiStatus.LOW_AND_NOT_CHARGING. It also relies on the TelsaRio.Droid.Common namespace for MapHelper. Sibling screens have the same problem. I want the dashboard to build again and to behave exactly as before. That means the same play, stop, home and spot commands, the same map loading, loaded and error visuals, the same dustbin state handling and the same battery warning.

The dashboard fragment still uses an older vocabulary. It sends CleaningCommand.PLAY, STOP, HOMECLEAN and VARIABLECLEAN. It switches on CachedImageStatus.DOWNLOADING, DOWNLOADED and ERROR to drive the map's loading animation, the rendered map and the error drawable. It checks RobotStatus.EMPTYING_DUSTBIN in two places: the availability property that returns 2, and the early return before the availability check. It shows the battery icon for LOW_AND_NOT_CHARGING or Critical. It also writes the shared sprites and magnifymap through the fully qualified TelsaRio.Droid.Common.MapHelper, and imports that namespace. The enums now use a different set of names, and the other Android screens hit the same breakage with their own spellings (Start, ReturnToCharger, Updating, InProgress, Off, Low). So the fix is to move every caller onto the one vocabulary the library defines, not to patch this file alone.

The mapping has to keep the meaning of each call, not only make it compile. PLAY and STOP become Play and Stop. The home branch sends Home. The other branch of that same button, which sent VARIABLECLEAN, becomes Spot, since that is the non-home clean the button toggles to. Among the image states, DOWNLOADING becomes fetching, DOWNLOADED becomes fetched and ERROR becomes failed. The lowercase names look unusual, but they are what the library exposes, and the sibling map screens use the same spellings, so I follow them. EMPTYING_DUSTBIN becomes Pitstop in both checks. For the battery, the warning covered the two worst states, so it now covers ZeroBars and BlinkingZeroBars. The other dashboard uses exactly that pair, which keeps both screens showing the warning under the same conditions.

For MapHelper, the TelsaRio.Droid.Common namespace is probably gone, with its helpers now living directly under TelsaRio.Droid. Keeping the long qualification would fail to resolve, so I drop the using and call MapHelper unqualified. One side effect matters elsewhere. Once that namespace disappears, a bare Common inside TelsaRio.Droid, as in Common.Common.Language.Get, probably binds to TelsaRio.Common. That is why the Util call sites in other files are simplified at the same time, while Common.Common.Language.Get stays as it is. I still need to confirm that no second MapHelper or Util type becomes ambiguous once the qualifier is gone.

I could add aliases or shim constants with the old names to keep the diff small. I prefer to migrate the callers. Shims would leave two vocabularies in the codebase and hide which old member corresponds to which new one. The mismatch already shows that screens drifted apart, which is exactly the problem the migration removes.

Some edge cases need care. In the image switch, any state outside the three renamed ones must still leave the view unchanged, which this change does not affect. In the availability property, a Pitstop status must still return 2, and the other statuses must still fall through to whatever the unchanged remainder of the property returns. The error-mode guard around the battery icon stays as it is. I also need to check that the Spot-versus-Home choice still follows btnHome's visibility.

Several other places need the same treatment: the other dashboard, the map history screen, and the files that only imported the removed namespace or now-unused usings. A test should pin down the enum mapping. The play and pause toggle should send Play and Stop. The home button should send Home or Spot depending on visibility. Each CachedImageStatus should produce its own visual. A Pitstop status should block the availability check and yield 2. The battery icon should appear only for ZeroBars and BlinkingZeroBars while not in error mode.